The test that leaves heroes in an unheated room is flaky. It plays until some hero gets the Freezing effect and then asserts that the lowest warmth is under 10. The same update that applies Freezing can also warm a hero back past that threshold, so the assertion fails for no real reason. The test should check that a freezing hero really is cold without depending on that timing.

Right now the test runs `PlayUntil` until any hero has the World/Freezing effect. It then asserts that `heroes.Min` of Warmth is below 10. Freezing is applied below 10 warmth, but by the time the assertion runs, that update may already have pushed warmth back over 10. So the minimum across all heroes can sit just above the threshold even though Freezing really did trigger. The check is racing the warming tick, not testing the rule.

I'd rather tie the assertion to the hero that actually carries Freezing. Using `Assert.Contains` with a predicate that needs both the effect and warmth below 11 does this. The one-point slack covers a single warming step, and the check still fails if every hero carrying Freezing is warm. I could just drop the warmth check, but then the test no longer confirms that Freezing goes with low warmth. Raising the Min threshold would stay flaky in the same way. The rest of the test, teleporting the heroes to the street, stays as it is.